Multiplying two GeoreferenceMatrix objects gives correct output only for a 3x3 matrix times a 3x1 column vector. For any other compatible shapes, extra result columns stay zero and extra rows are ignored. Multiplication should produce the full, correct product for any compatible dimensions.

Right now the multiply method allocates a result of this.Rows by matrixMult.Columns but fills it with a hardcoded loop. That loop covers rows 0 to 2 only and writes only column 0, summing three fixed terms. So a 4x4 product, or a 3x3 times 3x3, quietly comes back with zeros in every column after the first and in every row past the third. If this.Rows were below 3, the loop would probably index out of range. The early return of null above the loop suggests an incompatibility check already exists, though I still need to confirm it compares this.Columns with matrixMult.Rows.

I'm replacing the fixed loop with the standard triple loop. It runs r over this.Rows, c over matrixMult.Columns, and k over this.Columns, and writes each sum into newMatrix[r, c]. I'm not adding special cases for 3x1 or 3x3, because the general form covers them and removes the hidden assumption. Tests should check that the 3x3 times 3x1 results are unchanged, that square and rectangular products such as 2x3 times 3x2 come out right in every cell, and that 1x1 inputs work.